When the SPIM configuration dialog opens with a flash address already stored, it wrongly shows the Bank3 FLASH_DA error and can disturb the stored value, even when the address fits inside the configured flash size. Opening the dialog should accept such an address quietly and keep it.

In InitCtrlValue, textBox_SPIMFLASHDA.Text is set from ShareParameter.Bank3FLASHDA before textBox_Bank3Size.Text and textBox_SPIMType.Text are filled. The address box's TextChanged handler checks the address against the size. So when the address is loaded, the size box is probably still empty or holds a stale value. A valid address like 80000 on a 1MB part then fails the check, the dialog reports Bank3_FLASHDA_Error_Info, and the handler may rewrite the stored value. The fix is to move the address assignment after the type and size. I prefer that to suppressing the handler during init, because the check then still runs, just against the right size. I'll add a comment explaining why the order matters.

For the test, inside WithSpim with GD25Q80C at 1MB enabled, I set Bank3FLASHDA to 80000 and construct and dispose the form on the UI thread. Then I assert that the error message was never shown and that the stored value is still 80000.